The Catcher behaviour has noisy numeric literals. Integer constants are wrapped in explicit float casts, such as drag and angular drag values of 30 and 20 and a two-second wait. One damping factor is written as 0.8f multiplied by -1 instead of just the negative value. None of this changes behaviour, but it makes the physics tuning harder to read and change. I want these values written as plain, idiomatic C# literals. The catch, float-up and fade behaviour must stay exactly the same, and similar cleanup elsewhere should follow the same style.

Catcher currently sets up caught pieces and single catchables with redundant casts. It turns off gravity on each rigidbodyC, then assigns drag as (float)30 and angularDrag as (float)20. This happens in both loops over pieces and again in the single-catchable routine. That routine also yields a WaitForSeconds((float)2) before starting FadeAndDestroy. In FloatUp, the damping force is computed as velocity times (0.8f * -1). The casts add nothing. Drag and angularDrag are float properties and WaitForSeconds takes a float, so C# already converts an int literal to float implicitly. The multiplication by -1 is constant-folded to the same value as -0.8f.

I'm making the smallest change. I drop the casts so the literals read 30, 20 and 2, and I write the damping factor directly as -0.8f. The other option would be to hoist these numbers into named fields. That would make the tuning clearer, but it would also change the serialized surface of the MonoBehaviour and go beyond a readability cleanup. I'm leaving it out. The 0.075f fade rate and speed = 20 already read cleanly, so they stay as they are.

The edge cases to check are overload resolution and numeric identity. WaitForSeconds(2) has only a float constructor, so the int literal still converts implicitly. Exact integers like 30, 20 and 2 lose nothing in that conversion. -0.8f is bit-identical to 0.8f * -1, because negation is exact. Other scripts in the project probably carry the same casting pattern, and they should get the same treatment for consistency. Behaviour stays the same, so a test would only need to confirm it. A caught object should end up with drag 30, angular drag 20 and no gravity. The fade should start after two seconds. The floating piece should still settle toward floatPosition with the same damping.